When an FVU file is imported, the deductees it creates get no employee code. The Annexure II import matches deductees by employee code, so it cannot find them. Each imported deductee should carry its Sr. No. as its employee code, the same as on the deductee form.

Today the FVU import fills FirstName, Orgid and DeducteeCode on each new DeducteeMaster row, but leaves EMPCODE empty. The file carries no employee code of its own. The Annexure II import looks deductees up by EMPCODE, so it never finds the ones that came in from an FVU file. The deductee form already treats the Sr. No. (DeducteeCode) as the employee code, so the import should set EMPCODE to that same DeducteeCode value. I could teach the Annexure II import to fall back on DeducteeCode instead, but that makes imported deductees different from ones entered on the form.

The row is built in several places in ClsDLImportFvu, and every one needs the same assignment or some file versions will still miss it. In the BTests case that imports IMPORTED TRADERS, I'll assert that EMPCODE equals DeducteeCode for that org's deductee, rather than hardcoding a value, so the test holds however the code is numbered.